On the payment methods page the form opens in edit mode instead of create mode. After a new payment method is created, its values stay in the form. The page should start ready to create a new entry, and the form should be empty again after each creation, so users do not edit by mistake or submit duplicates.

The page component starts with isEdit set to true, so before the user picks any existing medio de pago the form acts as if it is editing. The save path probably branches on isEdit, which means the very first save could take the update branch with an empty model instead of creating a new entry. In the create branch, the code builds createDto from medioPago, posts it to "api/mediospagos", and then reloads the data, but it leaves medioPago untouched. The submitted values therefore remain in the form.

The fix is to initialise isEdit to false and to assign a fresh MedioPagoFormModel right after the create post succeeds. Before that reset I should check whether the reload or anything else after it still reads medioPago. The edit branch's reset behaviour also needs a look. A test should load the page, confirm the form is in create mode, create one entry, and confirm the fields come back empty afterwards.